The reader's character-set tests only check the predefined `CharacterSet.Digits` restriction. Nothing checks that a user-built set works, such as uppercase letters with one letter taken out. Without a test, a regression in custom sets could slip through.

Right now the test sets `reader.CharacterSet` to `CharacterSet.Digits` and asserts that the first text line of the analyzed field has no "A". It then moves on to `CharacterSet.AllCharacters` and segmentation settings. That covers assigning a built-in set, but not building one from an existing set and narrowing it. The copy constructor taking `CharacterSet.UpperCase` and `Remove` are exactly the path users take to tailor recognition, so I want that exercised end to end through `AnalyzeField`.

I'll build the custom set, remove "B", assign it, and read line 0. Three assertions pin the behaviour down. "A" must still be recognized, which proves the set isn't empty or broken. "B" must be gone, which proves the removal sticks. "1" must not appear, which proves digits aren't leaking through from the earlier Digits setting or from the base set. Building a new instance rather than mutating `CharacterSet.UpperCase` directly also avoids changing a shared set that other tests probably rely on. The later reset to `AllCharacters` stays as it is.